Two bugs in the hacky sack interaction. First, the second player's athletic skill picks an animation variant that overwrites the first player's, so both players animate at Y's skill level and Y never gets its own variant. Second, the sim starting the interaction shows up in their own partner picker. Their presence also lets the availability test pass even when no other valid partner is on the lot. Each player should animate at their own skill, and only other sims should count as partners.

In the block that reads mSimY's Athletic level, the switch maps the level to poor, novice, normal, skilled or expert, the same way as for X. But it calls SetParameter on "x:skill". So it overwrites the value just chosen from X's skill, and the "y:skill" slot is never filled from Y's level. The fix is to key those five calls on "y:skill". I keep the level buckets as they are (0–1, 2–3, 4–5, 6–7, 8–10). mSimYAthleticSkill is still stored for the drop and epic rolls. The "y:skill" parameter name is probably what the animation expects for Y; I should confirm the clip really uses it. I also need to check whether the clip falls back to a default when Y lacks the Athletic skill and no value is set.

For the partner list, the loop over lot.GetSims() adds every sim for which target.ValidHackyMate is true, and that includes the actor. A ValidHackyMate check alone can't exclude the actor without knowing who is asking. So I add an explicit sim != actor check in the loop. This list feeds both the picker and the Test, so one change fixes both. A test should confirm that an actor alone on a lot fails the Test. It should also confirm that with one other valid sim, the picker lists only that sim.